Our UI tests drive buttons and toggles in ways no player can. They call onClick.Invoke() on buttons and set isOn directly on toggles. Both skip the checks a real click goes through: whether the control is interactable, active, or blocked by something over it. A test can pass while the button it presses is disabled or hidden. The tests should press controls the way a player's click would, so that a control the player cannot reach fails the test. This covers the inventory paging, category selection, paint modes, tool selection and theme loading.

Today these tests reach into components and fire them directly. Paging calls the Next button's onClick.Invoke(). Paint mode, tool selection and theme loading set Toggle.isOn = true on VertexFill, on the Paint DesktopToolItem's selectable, and on LoadTheme. Neither path cares whether the control is interactable or even on screen. Setting isOn also differs from a user click: a click toggles the value, while the assignment forces it. That is why the helpers elsewhere have to write isOn = false by hand to close the color picker.

I'll send every such press through one shared helper, ChallengeRun.Click, and the sibling helpers use it too. I'll swap each button invoke and toggle assignment in this file for that call with the same component. The tool selection takes the selectable directly. I'm not adding a separate "set toggle" helper, because a single click entry point keeps the semantics honest. A click flips a toggle, so I need to check each call site starts from the right state. In PickColor, the second click is what turns the color toggle back off. The Subscribe toggle in the sign-up test only ends up false if it starts true. For toggles in a group (VertexFill, LoadTheme, category items, tools), a click on one that is already on may do nothing or may be refused by the group, so the expected results still need a look.

Other test helpers move to the same approach: SelectCategory, Press, PickColor and the Tool helper. LoadSandbox loses its platform-mode parameter. Its callers probably need checking too. The assertions stay as they are: the shown part ids after paging, PaintTool active after picking the tool, and the single saved "Racing" theme. If any of them breaks, the UI was relying on a press no player could make.